When logs use the MessageAndParent exception display, the text is built differently from what the LanDocs target writes for the same exception. The formats should be identical, so every destination shows the same error chain and the text follows one definition.

Right now GetExceptionString handles MessageAndParent by building its own chain. It prefixes "Ошибки: " to the exception's Message, then if there is an InnerException it appends " -> " and recurses into the inner exception with the same display type. Each level of the recursion adds its own "Ошибки: " prefix, so the output repeats that prefix along the chain. Meanwhile WriteLogToLanDocsExecutor already has GetAllErrorsFromException, which probably builds the chain the way LanDocs expects. Two hand-written versions of one format will drift apart, and they may already differ.

I'd rather call WriteLogToLanDocsExecutor.GetAllErrorsFromException directly than copy its logic in here or keep patching the recursion. That needs a using for the LanDocsTarget namespace. I still need to check how that method handles a null inner exception, AggregateException, and deep nesting. A test should assert that MessageAndParent output equals GetAllErrorsFromException's output for a nested exception and for a single exception with no inner one.